The DAO classes spell the same column semantics on SqlName in many different ways: isNeverSave, isLoadOnly, hasDefault, isTriggerInsert, isDefaultForInsert, and others. This makes the mapping hard to read and probably inconsistent. The attributes should share one small, uniform vocabulary across every object, starting with this audit class.

Right now TgParseByMemberLogAudit marks its table with includeAlways and generateObjExtensions. It marks id with isPrimaryKey and marks the t column with isDefaultForInsert. The doc comment on t says the database fills it on insert. Other DAO classes say the same thing with different names: isNeverSave, isLoadOnly, hasDefault, isTriggerInsert, provideValueOnInsert, or a mix of includeInsert, includeSelect and isVersionStamp. The intent is always the same: the column is read from the database and never written. So I am folding all of these into ReadOnly. Primary keys use PrimaryKey, and AutoIncrement is kept where it was set. I am dropping the table-level options here, to match the sibling TgParseByMemberLog.

This only works if the SqlName attribute and the CRUD generator accept the new named parameters and still skip ReadOnly columns on insert and update. I still need to check that. Every other DAO class has to move to these names in the same change. A test should confirm two things: t is left out of generated INSERT and UPDATE statements but still appears in SELECT, and id is still treated as the key.